The SFTP tree partial view no longer works with the SSH.NET version the project now uses. The view is typed to concrete `SftpFile` lists, but the directory listing now yields `ISftpFile` items, so the SFTP template browser cannot be built or rendered. The view should accept the listing as the library returns it, show names, icons and permission strings as before, and be found by the MVC view engine at runtime. This matters because administrators rely on this view to browse SFTP folders and choose template files.

The `Views_Shared__SFTPTreeView` page derives from `RazorPage<List<Renci.SshNet.Sftp.SftpFile>>`. Its injected `Html` helper is typed the same way, and `GetRightsString` takes a concrete `SftpFile` and builds a nine-character "rw-r--r--" style string from the owner, group and others flags on `file.Attributes`. `HasTxtOrCsvExtension` calls an unqualified `Path.GetExtension` and compares the lowercased result with ".csv" and ".txt". The markup reads `this.Model[i].Name` to choose folder or file icons, among other things.

The SSH.NET version in use now works with `ISftpFile` for directory entries. The caller probably materialises `ListDirectory` results into a `List<ISftpFile>`. That list cannot be passed where `List<SftpFile>` is expected, because generic lists are invariant. So the page's model type, the `Html` helper's type argument and the `GetRightsString` parameter all have to move to `ISftpFile` together. Otherwise the model and helper disagree, or the helper method cannot accept `Model[i]`. Everything the view reads (`Name`, `Attributes.OwnerCanRead` and the other permission flags) should also be available on the interface, so the method bodies stay as they are. Casting each entry back to `SftpFile` would be the alternative, but it ties the view to an implementation detail the library no longer promises.

The bare `Path` reference probably becomes ambiguous once the newer library's namespaces are in scope, or another `Path` type is imported. I will write `System.IO.Path.GetExtension` explicitly rather than reshuffle usings, so the extension check is unaffected by whatever else `_ViewImports` brings in. The null-conditional on `extension` stays, so a null filename still returns false.

The class also lacks the assembly-level `RazorCompiledItemAttribute` that registers it as an `mvc.1.0.view` for "/Views/Shared/_SFTPTreeView.cshtml". Without that attribute the runtime probably cannot resolve the partial by path, even when it compiles. I will add it beside the checksum pragma, pointing at `AspNetCore.Views_Shared__SFTPTreeView`. Any controller or view that builds the model for this partial still needs a look, to confirm it hands over `List<ISftpFile>` and not a list of the concrete type.

For tests, the SFTP setup flow should be exercised through the web host. The "/Template/SetSFTPConnection" page should render with its auto-fetch text. A `ConnectSFTP` post to an unreachable host and port should return BadRequest instead of throwing. The interval selector step should echo host and path. `SetSFTPAutoFetch` should switch `TemplatesSFTPAutoFetchEnabled` off. That checks that the SFTP pages load and behave, although rendering the tree itself would need a reachable server or a substituted listing.